The global view breaks on ordinary input. If a Sup or Inf filter is ticked while its field is empty or holds text that is not a number, computing statistics crashes instead of reporting zero patients. Ticking patients in the list also picks the wrong folder, or none, when a name contains a space, because the selection is rebuilt from the displayed label. Empty or non-numeric filters should count no one. Ticked rows should always stand for exactly the patients returned by the search, so histograms and statistics cover the patients the user actually chose.

Two separate faults live in ViewVisuGlobale. In updateListSup and updateListInf, an empty field makes the method return null. That null replaces the caller's list, and makeStatistic then reads listSup.Count when the toggle is on, so it throws. A field with non-numeric text gets past the empty check and reaches float.Parse, which throws as well. The second fault is in the method that rebuilds dynamicFolders from the ticked rows. It takes each toggle's label, "NAME Firstname", splits it on spaces, lowercases the two parts and calls requeteLinK.getFolder with them.

The label is a lossy view of the folder. The name is decrypted, uppercased, and the first name is recapitalised before display. A surname or first name with a space shifts the split so the wrong pieces go to getFolder. I could patch the split, for example by cutting at the first or last space, but either choice breaks for one of the two fields, and it still makes one extra lookup per ticked row for data the search already returned. A better fix is to keep the folders themselves. The search method already holds listFolders and builds one row per entry in the same order. If I store that list in a field, listDesDossiers, next to listDesPatients, then row i stands for listDesDossiers[i], and the rebuild can add that folder directly. This drops the label parsing and the getFolder call. I'll update the comment on the label line so it no longer warns about round-tripping, and keep the warning about an empty first name making Substring throw, since that stays as it is.

The two lists have to stay aligned. Both are reset in the same search method, both start empty, and rows are added in index order. If Substring throws partway through, listDesPatients ends up shorter than listDesDossiers. The loop runs on listDesPatients.Count, so it still only indexes valid folders. The call to transformListArray after each addition stays where it is.

For the filters, a plain emptiness check would still let "abc" through. float.TryParse covers both the empty and the non-numeric case in one condition. When parsing fails I return the list that was passed in, unchanged, rather than null. The caller keeps a real list, nothing is added, and the count reads zero. TryParse still follows the current culture like Parse did. I'm not changing culture handling here.

The sibling views need the same treatment so the whole screen agrees. ViewReplayGlobale should parse Sup and Inf with TryParse, so an unparsable field falls through to "selects nothing" instead of throwing. Its replay must also end when no recording was selected, because otherwise no coroutine ever sets playEnd. ViewCourbesGlobales can end up with an empty curve list for the same reason, so setTexts needs to say there are no curves rather than divide by a count of zero.

A test should pin both behaviours. Setting SupInput.text to empty and calling makeStatistic must report "supérieur : 0 patient(s)" instead of throwing. For selection, building the histogram over both sample patients gives a top bin of 14. If Dupont's row, the first child of Content, is unticked and the histogram rebuilt, the top bin should drop to Martin's 8. That shows the ticked rows now map to the searched folders by position.